When a web page in the desktop window enters fullscreen while the window is already maximized, the window does not fill the screen correctly after its border is removed. Leaving fullscreen has the same problem. Fullscreen should cover the whole screen, and exit should return to the original state with the frame sized correctly, whatever that state was.

Today, when web.ContainsFullScreenElement becomes true, the handler saves WindowState into previousState, sets fullscreen, switches FormBorderStyle to None, and assigns Maximized. If the window is already maximized, that assignment changes nothing, so the window probably keeps bounds computed for the old sizable frame. On exit the border goes back to Sizable and WindowState is set back to previousState. When that was Maximized, the same no-op happens again and the frame is probably left mis-sized.

The fix is to pass through Normal before setting the target state, on both entry and exit. Changing the state for real makes the window lay out again for its current border. Doing it in both branches covers the symmetric case. The cost is a brief restore that may flicker. A test should enter and exit fullscreen from both a maximized and a normal window and check the bounds each time. It should also confirm that repeated notifications still do nothing while fullscreen is set.